When a pick line's cases exceed what can still be allocated to the current pallet, the packing strategy caps the packed quantity but still treats the whole pick line as packed and drops it. The remainder is lost. The leftover quantity should stay available for later checks and the tail pallet, so every picked unit ends up packed.

For each item in skuPickDetails, the loop works out caseQty and adds a packing detail whose PACKING_QTY is capped at allocatedQtyCeiling. After the loop, it collects every PICK_ID from skuPickDetails into pickIds. Those lines are then dropped from _pickDetails, so later checks and the tail pallet see only unpacked lines. When caseQty is larger than allocatedQtyCeiling, only part of the line is packed, but the line is still removed in full. The unpacked cases silently disappear.

My fix: when the cap applies, I reduce itemPickDetail.PICKED_QTY by allocatedQtyCeiling times PACK_QTY, because that is the amount actually packed. I record the entity in a set and leave it out of pickIds, so it stays in _pickDetails with only the remainder. Mutating the entity in place works if _pickDetails probably holds the same references, and I still need to confirm that. _processData is not rebuilt during the loop, so I should also check whether anything there reads PICKED_QTY. A test should cover a line larger than the ceiling and assert two things: the remainder is carried onto a later pallet, and the total packed quantity equals the original PICKED_QTY.